The ValueString property reads oddly. Its summary comment and declaration sit several indentation levels deeper than the members around them. Its distance branches format centimetres as (_Value / 1), which suggests a unit conversion that never happens. This is confusing for anyone checking how speeds and distances are converted. I want this part of the formatter cleaned up so it reads plainly. Every formatted string must stay exactly as it is today.

ValueString formats _Value by type, format and unit. The distance branches return centimetres in three places: unit 0 and the default fallback in the metric block, and unit 3 in the imperial block. Each one writes (_Value / 1).ToString("0") + " cm". Dividing by one is an identity, so it converts nothing, but next to real scalings like / 100.0 or * 87.0 / 100000.0 it looks like a dropped factor. I'll write _Value.ToString("0") directly instead. I'm not adding a comment to explain the identity, because that would keep the noise. The output should not change. Dividing an integer by the literal 1 gives the same value, and for a floating type it does too. Even if _Value is a narrow integer type and the division widens it to int, "0" formatting prints the same digits. I still need to confirm the declared type of _Value. While I'm here, I'll pull the summary block and the public string ValueString line back to the member indentation used by the rest of the class. That is whitespace only.

No other code should need to change. A test should cover the centimetre paths: unit 0, unit 3, and an out-of-range unit that hits the metric default. It should check that values such as 0, 1234 and a negative number give the same " cm" strings as before, and that the default branch still resets _Unit to 0.